The form's property-change handlers initialise each new panel, label, text box and item by calling Init with the arguments named isDesignMode and elementName. Init on these control types probably does not name its first and third parameters that way; other generated forms call the same kind of Init with bDel and myName. Calls tied to those names break whenever the names differ or change, so this form stops building. The handlers should call Init with the same values (not design mode, this form as client, the element's name) without depending on what the first and third parameters are called.

Every OnXxxChanged handler in this form follows one pattern. It disposes the old value if there is one. If the new value is not null and reports IsInited as false, it calls Init with isDesignMode: false, client: this and elementName set to the element's own name. Examples are "Panel0", "UUID_item", "TID_label", "BZ", "NODES", "VER_item", "LCK", "LCKTITLE" and "LCKTIME_item". The comments on Panel0 and UUID say that an already-initialised part keeps its own setup and is not rebound under this form's element name. I am keeping that behaviour.

The trouble is the named arguments. C# checks a named argument against the parameter's declared name, so isDesignMode and elementName only compile if Init really uses those names. In another grid file the same call reads bDel: false and myName: "...", which suggests the names differ by type or have changed over time. That needs a look across CN.Common. Either way, this form's calls are tied to names that probably do not hold for AyLabel, AySelectTextBox and PanelViewItem. A sibling file is dropping those names too, using plain false and a plain string with client left named.

I have two options. I could rename the parameters on the Init methods to match, but that ripples into every other caller that uses bDel and myName. The other option is to stop naming the first and third arguments at the call sites. I am taking the second. It leaves the values exactly as they are: false first, this as client, the element name third. It also matches the form the neighbouring files are moving to. I am keeping client: named because it reads well, and a sibling file relies on that name as well.

Two details need care. First, a named argument followed by positional ones is only legal from C# 7.2 onward, and only if the named argument is in its own position. So client has to be the second parameter of every Init overload reached here, and the project's language version has to allow it. Both need checking. Second, positional binding could in principle pick a different overload than the named form did. If any of these types has more than one Init taking a bool, an IClient and a string, I need to confirm the same one is chosen.

The edit is mechanical but has to reach every handler in the file: items, labels and text boxes for UUID, TID, BZ, NODES, VER, LCK, LCKTITLE, LCKTIME, and Panel0. The IsInited guard, the disposal of the old value and the string passed for each element stay as they are. Only the way the first and third arguments are passed changes. Any other generated forms that still use isDesignMode or elementName probably need the same treatment, and a search should find them.

A test should first pin down that the form compiles. At runtime, assigning a fresh uninitialised control to each property should call Init once, with design mode off, this form as client and the matching element name. Assigning an already-initialised control should leave its setup alone. Replacing a value should still dispose the previous one.